When two contacts are duplicates of each other and each has several addresses, duplicate removal can delete both contacts instead of keeping one. This happens when their address rows come back interleaved from the join. Exactly one contact of such a pair should survive; otherwise users lose data.

A contact with several addresses yields several rows in recordsArray, one per address, all sharing the same ID. When a match is found, the search sets Duplicate only on the single recToCheck row. The other rows with that ID stay unmarked and can later act as the original for another comparison. With interleaved ordering (Base x, Base+1 y, Base+1 x, Base y), probably one Base+1 row is marked against Base, and then an unmarked Base+1 row becomes the original that marks a Base row. Both IDs end up in the removal set. I will mark every row whose ID equals recToCheck.ID, so a whole contact is either an original or a duplicate. I prefer this to deduplicating rows per ID before comparing, because address fields take part in the comparison.

The test creates two Contacts at Base and Base+1, inserts four address rows in that interleaved order, runs Remove, and asserts that exactly one contact at or above Base remains. Nearby, the loop that clears recsToRemove from recs should move to after the UpdateLastModifiedTimeOnAllFolders call. The halving comment in the tooComplex branch needs a look so it matches how the list is cleared.